Template rendering needs a Tokenizer without passing a selector, but the only constructor requires one. A plain default should keep just the enabled entries. Text that matches no known token should come through as its own text, so rendering never fails on it.

Today Tokenizer has one constructor, and it takes a Func<FormattedMessage, bool> selector. It builds the token map fresh on each construction, and entries the selector rejects never reach the map. The rendering code wants to call new Tokenizer() with no arguments, so I'll add a parameterless constructor. It chains to the existing one with item => item.IsEnabled rather than duplicating the map-building.

I also need a way to turn a regex Match into a token. I'll use TokenMap.TryGetValue instead of the indexer, because the indexer would throw on unknown text. On a miss I wrap m.Value in a new FormattedMessage. One consequence: disabled entries never get into the map, so their text falls through as plain text. That seems right, but I should confirm it at the Tokenize call site.

Tests should check two things. A default tokenizer leaves out disabled entries. An unmatched fragment comes back with the same text.